Across GestoreFramework, many places carry explicit casts such as (int) and (object) that the types already satisfy, for example when building DB.MultiFile_Associazione. They clutter the code and hide real type mismatches. I want them gone, with the same behaviour kept.

The conversion method builds a DB.MultiFile_Associazione and casts IdAssociazione, CodiceCategoria, CodCampoCategoria and CodiceTabBase to int. CodiceDittaCategoria, CodiceDittaTabBase and ValoreKeyTabBase are already assigned without a cast. The casts are probably redundant: the class properties and the DB entity fields are most likely both int. If that holds, dropping the casts changes nothing at runtime. If the types differ, the compiler will point to the exact spot, which is what I want the code to show. I still need to check the declared types, especially for nullability. If a source property is int? and the target is int, the cast throws on null today, and removing it would fail to compile rather than silently change anything.

The same cleanup covers the sibling files. That means the (int) casts in MultiFile_CategoriaTabBase and MultiFile_ViewCampiTabBase, and the (object) casts on arguments to ClsParametri, GetByPk and AggiornaScadenzaCertificatoByCategoria. For those (object) removals I should confirm that overload resolution still picks the same method. A build plus the existing round-trip conversions are enough to pin this down.